The step-editing handlers in this form are hard to read and review. Their locals carry names such as t, num, num2, str, flag and flag2 through flag5. These names say nothing about what each variable holds. This covers the column-3 unit choice, the converted mode-argument value, the record-parameter text parsing and the protection-limit checks. I want these locals to have descriptive names that match the value each one holds. Behaviour, stored values and displayed text must stay exactly as they are. The goal is that the next person changing unit or protection logic can follow it without tracing every assignment.

In the cell-edit handler, a byte named t records the unit picked for column 3. It is 0 to leave modeArg alone, 1 for current, 2 for static rate and 3 for dynamic rate. It is seeded from modeArg and then overridden by the cBoxRateStatic and CBoxRateDynamic check boxes. After that it is turned back into modeArg. A double named num2 then receives the converted value. Each branch converts it using the step type, modeArg and the mParamUnit overrides, and the result is written to modeArgValue and back into the displayed text. The record-parameter parser reuses a single int num for every IndexOf result and a single string str for the slice being cut. The recording and protection handlers use flag, flag2 and so on for the results of Misc.IsNumber. They also use an outer flag that says whether any protection value was accepted.

The names carry no meaning, and the numbered flags suggest that the values depend on each other when they do not. I plan to rename without touching any logic. t becomes btUnit, since the existing comments already describe it as the chosen unit. num2 becomes dModeArgValue because that is its destination. num and str become index and strPart. Each IsNumber result becomes bRet. The outer flag in the protection switch becomes bProtect, which matches the comment about the protect flag changing state.

I considered replacing btUnit with an EnumUnitType or a small enum. That would change how the "0 means unchanged" sentinel works and add risk to a pure readability pass. I also considered splitting the T/V/C parser into a helper. Its three blocks differ in how they cut at units: 'S' for time, 'm' then 'V' for voltage, and 'm', 'μ' then 'A' for current. They also depend on the order in which they consume stritemText, so restructuring it belongs in a separate change.

The main point to check is scope. I reuse bRet in several places. In the recording handler each one sits inside its own if or else block. In the protection switch each bRet is inside an if nested within the case, not directly in the switch section. These are sibling scopes, so C# should accept them. Still, I need to confirm there is no bRet, index, strPart, btUnit or dModeArgValue declared in an enclosing scope of the same methods. That would cause a compile error or, worse, silently shadow a field. dModeArgValue stays a double, and the Convert.ToSingle assignment for cycle steps keeps its float-to-double widening unchanged.

The existing comments that name t need to be updated so they refer to btUnit. Otherwise they point at a variable that no longer exists. No other file should need changes, because every renamed identifier is local.

Tests should pin the behaviour, not the names. Column 3 with the static box checked should set modeArg to eUnit_RateStatic. With both boxes checked, static should still win unless the stored unit is already static rate, in which case dynamic wins. With neither checked, the unit should fall back to current. A negative or number value should be replaced by its converted string. The record parser should still turn "5mV" into "5" and "3μA" into "3", and an absent marker should leave its box empty. For protection columns 0x15 and 0x16, accepting either the absolute or the percentage value should still turn on the protect flag and set m_bStepFileEdit. If these tests pass before and after the rename, the change is safe to keep.